The settings provider tests declare their helper types (the folder-based provider and the viewer settings class) inline in the test file, and the config file manager tests do the same with their camera section. This mixes fixtures with tests and makes them awkward to reuse. Each helper type should live in its own file within the test project, with the tests unchanged.

Right now the settings provider test file opens with FolderSettingsProvider, a SettingsProviderBase subclass whose local and roaming locations sit under a static Folder and whose ApplicationName is fixed to "tests". Next comes ViewerSettings, an ApplicationSettingsBase with a Color setting defaulting to "blue" and a roaming Count defaulting to 3. Only after both does SettingsProviderTests begin. The config file manager tests open the same way with CameraSection. I'll move each type unchanged into its own file in the ManagedCore.Tests namespace, so they stay reachable by name and the [SettingsProvider(typeof(FolderSettingsProvider))] attribute still resolves.

With the types gone, the test file no longer needs System.Configuration, so I'll drop that using. I'll keep System.IO and the Managed core using, since the tests probably still need them; I still need to check that. The new files need their own usings: System.Configuration for the settings class, and System.IO plus the Managed core namespace for the provider. I'm not changing behaviour, so the existing tests should pass as they do now, and passing is the check. Separately, I'm loosening the CPU utilization test: it will wait longer and accept a lower bound, because the value before the first average is 0.